The text grid helper for display matrices (SampleMatrixGrid) names its matrix and cell types under the helper namespace, but the matrix and cell interfaces the rest of the code works with, such as the ones the pivoted matrix returns from getCell, getRow and getColumn, live one level up in the matrix namespace. So the grid cannot take the real matrices and cells. The helper should accept and draw any real display matrix. The pivoted matrix's overrides should also name their return types unambiguously, so every part of the code agrees on one set of matrix interfaces.

SampleMatrixGrid takes a matrix in its constructor and stores it in the internal matrix field. When it writes the grid it walks each row and column, asks getCell(column, row) for the cell and passes it to outputCell. All of these spell their types as helper.IMxGridMatrix and helper.IMxGridCell. The pivoted matrix's getCell override returns matrix.IMxGridCell, and its getRow and getColumn return matrix.IMxGridLine. A helper-namespace cell type is therefore probably either missing or a separate type from what getCell actually returns. Either way the grid does not line up with the real contract. Pointing the constructor parameter, the field, the outputCell parameter and the loop's local variable at the matrix namespace fixes that.

I could bring in the types with a using directive or an alias, or add matching interfaces under helper. A copy under helper would split one contract into two, which is the mismatch I am trying to remove. This file already writes every type name in full, so I keep that style and spell the matrix-namespace names out. In the pivoted matrix, the overrides start with a relative @base.application... prefix. From inside the dramevel.ip.bi.bics namespace tree, the compiler resolves that prefix by searching outward through the enclosing namespaces, and it probably hits trouble if a nearer namespace called base exists. Writing the full dramevel.ip.bi.@base path avoids that and matches what the helper will use. Other callers that still name the helper-namespace interfaces still need a look.

The logic itself stays as it is. getCell still takes the column first and the row second. A null plain text still draws as an empty cell. The pivoted getCell(x, y) still reads the origin's cell at (y, x) and marks it as pivoted. A test should build a SampleMatrixGrid from a real matrix, including a pivoted one, and render it through getGrid(writer). It should check that the cells come out in row-major order with the right transposition, that a null-text cell renders empty, and that cells are drawn at width 20 and not the default 30.